Refreshing the language dictionary is unreliable. When several requests refresh it at the same time, they interfere with each other's table data and with the shared static dictionary, which can throw or leave it inconsistent. Separately, loading a language entry that already exists for a key throws instead of updating it. Refreshes should be safe to run concurrently, and existing translations should simply be overwritten.

The refresh reads the "Dictionary" table into langDT, which is declared outside this method. Every concurrent request therefore writes into the same variable and may iterate another request's rows. I'll make it a local so each call reads only its own table. Each row then updates the static _dictionary through a ContainsKey-then-assign-or-Add sequence with no synchronisation. Two requests can both see a key as missing, and the second Add throws. The Dictionary itself can also be corrupted by concurrent writes. I'll wrap that check-and-write in a lock on _dictionary. Readers of _dictionary elsewhere, and the earlier Add of an empty inner dictionary in the JSON-loading path, probably need the same lock, so they still need a look.

In the JSON-loading path there is a plain bug. The code tests _dictionary.ContainsKey(keys.Last()), which looks up the language key in the outer map instead of in items. When the language key isn't an outer key, it falls to Add, which throws if items already holds that language. The check should be items.ContainsKey. Tests should pin down two things: reloading a key whose language is already present overwrites the value without throwing, and parallel refreshes finish without exceptions and leave every key populated.